Riser symbols loaded from a product's CAD riser file do not appear correctly. When a product has no riser model loaded yet but has a riser file on disk, that file is never used. When the branch does run, it takes the 2D plan symbol and attributes instead of the riser's. Separately, auto-numbered labels get the wrong next number. Risers should show their own CAD symbol, and labels should number in sequence.

In the riser branch, the else-if guard checks prod.RiserModel != null. The preceding branch already handles a non-null RiserModel, so this branch probably never runs when it should. The check ought to be on prod.RiserModelFile, which is what gets joined to ProjectProductsPath and passed to File.Exists. After ModelRiserFromCAD loads the file, the code reads prod.Model2D.Symbol and Attributes. That looks like a copy-paste from the 2D path, so a riser gets the plan symbol, or nothing at all. I'll read prod.RiserModel instead, matching the branch above. I'm assuming ModelRiserFromCAD fills prod.RiserModel; that still needs a look. I keep the null checks on RiserModel and Symbol in case loading fails.

For labels, NextLabelNumber is passed currentLabel while the suffix goes onto lbl. The number should be worked out from the prefix actually being built, so I'll pass lbl. Tests should cover two things. A product with only a riser file on disk should get the riser's symbol and attributes. Consecutive appended labels in a schedule should get increasing numbers for the same prefix.